When a user mutes track 0, playback also drops tempo changes. Tempo changes are stored on track 0, but they govern the whole score. Muting track 0 should silence only its notes and effects. Tempo changes should keep applying so the other tracks still play at the right speed.

GetEffectCache in PlayService filters the EFFECT table to the timing window: after currentTiming minus TARGET_TIMING, and before the target timing plus 2000. It then excludes every row whose TRACK_NUMBER is in muteList. Tempo is effect number -3 and lives on track 0. Any mute list that contains 0 therefore removes tempo changes, and the other tracks fall back to whatever tempo was already set. The mute check is really about which instruments sound, and tempo is global, so I make it an exception. An effect passes if its track is unmuted or its EFFECT_NUMBER is -3. I also update the comment so it explains why. Moving tempo onto a separate track or table would be cleaner, but it would touch storage and editing code. That needs a separate look, so I'm not doing it here.

The note-on and note-off caches keep honoring the mute. The existing test already expects an empty effect cache with track 0 unmuted and no tempo present. I extend that test: add a tempo change with ChangeService.ChangeEffect on track 0, then mute tracks 0 and 2. Only effect -3 should come back, so any other track-0 effect would still be filtered out.